The sheet packer tests don't cover how a bad pack request is reported. Two cases need pinning down. A request the packer simply can't answer should give null without leaving an error behind. A request that makes parsing throw should give null and keep the message in Core.LastLoadError.

Core.TryPackSheet wraps the native packer. It returns null in two different situations. In the first, the packer itself declines. A request with no "items" is one example, and that is not an error. In the second, reading the request throws, for instance when GetProperty can't find the sheet size. Then the wrapper catches the exception and stores its message in Core.LastLoadError. Callers rely on that difference, so I want a test for it. I'll send one request that only has sheetWidthPt and sheetHeightPt, and one that has items but no sheet size. The first should give null and a null LastLoadError. The second should give null and a non-null LastLoadError.

LastLoadError is static and is shared by every Core.Try* call. The other test classes that call TryResolvePlacementCuts and TryEncodePlt could run in parallel with this one and overwrite it. So I'm putting SheetPackerTests in the "Core" collection along with them, which makes those classes run one after another. I'm also checking that the first request leaves LastLoadError null, so I'm fairly sure that a successful or declined call clears it. That still needs a look in Core before I rely on it.